Projectors, the camera tools, truss attachments and gobo wheels quietly skip their work when a component they rely on, such as GizmoSelect, is missing. Setup mistakes stay hidden and only show later as odd behaviour. A missing required piece should fail at once.

In Projecteur, the shadow toggle looks up GizmoSelect and mirrors the value into CastShadow only if the component exists. The projector activation calls ActiverCone with gs == null || gs.BeamVisible. So a projector without GizmoSelect gets its cone turned on by default, and its gizmo state is silently ignored. The same defensive pattern hides the problem in the other classes: missing MouseOrbit targets, null TrussAuto entries, and missing gobo files. I will treat GizmoSelect as a required part of every projector. I will write CastShadow and read BeamVisible directly, with no fallback, so a misconfigured projector throws where the mistake is. A guessed default would only hide it.

The risk is any projector built without GizmoSelect. That now throws in both places, so I still need to check every prefab and every runtime spawn path. Adding a RequireComponent attribute is probably worth considering. Tests should check three things: CastShadow follows the flag, BeamVisible false keeps the cone off after activation, and a projector without GizmoSelect fails rather than showing a beam.